In SecurityAgent's vision check, a variable named `distance` actually holds a squared distance, and the offset vector is called `diff2`. That makes it easy to compare it against a plain radius by mistake. Both should be renamed so that what they hold is obvious, in line with the same naming cleanup across the codebase. Behaviour must stay exactly the same.

The check builds `normalView` from the guard's angle and moves the cone point forward by `m_VCOffset` to get `vcPosition`. It stores the offset to the target in `diff2` and its `sqrMagnitude` in `distance`. That value is compared with `m_VCRadius3` squared and `m_VCRadius1` squared, and `diff2` is also passed to `Vector2.Angle`. The maths is right, but `distance` suggests a linear length. A future edit that compares it against an unsquared radius would quietly break detection. `diff2` tells the reader nothing.

I'll rename them to `toTarget` and `sqrDistance`, matching the `sqrDistance` name used in the launcher and grid loops. I'm only renaming, not switching to `magnitude`, because squared comparisons avoid a square root and stay equivalent while radii are non-negative. Every use in this block has to change together: the radius3 gate, the angle call and the radius1 test. No test is needed beyond confirming the file still compiles and detection behaves the same.